Some local variable names in the steering and sensor scripts say the wrong thing. The angle converted from fieldOfView in SightSensor is called `radius`, and the target's speed in the pursuit and evade steering is called `relativeHeading`. Readers get misled about what these values are. Rename them to match their meaning and keep behaviour exactly the same.

In SightSensor's debug drawing, fieldOfView in degrees is multiplied by 3.14 and divided by 180. The result is an angle in radians that goes into Mathf.Sin and Mathf.Cos to place the left and right edge points. Calling it `radius` suggests a distance, and that is confusing next to viewDistance, which really is one. I'm renaming it to `radian` in the declaration and in all four uses. I'm leaving the 3.14 approximation alone, even though Mathf.Deg2Rad would be more exact. Changing it would move the drawn edges slightly, and this job is only meant to fix names.

SteeringForPursuit and SteeringForEvade each store `target.GetComponent<Vehicle>().velocity.magnitude`. That is a speed, not a heading and not anything relative, so `targetSpeed` fits, and their comments already talk about "combined speeds". The lookahead divisor changes only in name. Nothing outside these methods should refer to these locals. Since behaviour does not change, no new test is needed. It is enough that the project compiles and the gizmo lines and steering look the same.